In report forms such as the kardex, the warehouse filter box (a CodeHaShart set to the warehouse type) should open the warehouses' list when the user types a key other than a digit, just as its list button does. Today that keystroke passes an extra argument when it opens the list, so the list it shows probably differs from the button's list and does not offer the warehouses properly. The wanted outcome is that the keystroke lists the warehouses, and picking one fills in both the code and the warehouse's name.

In CodeHaShart's key handling, the else branch for the current type code (most likely the warehouse case, since it sits just before `TypeCode.AnbarType0`) calls `NewListShow.ListNameOpen(e, this.FindForm(), sender, _CurrentTypeCode, 0)`. The trailing 0 looks copied from the `AnbarType0` case just below it, where a 0 probably belongs, since that case is about warehouse types. For plain warehouses the extra argument probably sends `ListNameOpen` down a different path or filter than the list button uses. I still need to look at `ListNameOpen`'s overloads to be sure what the 0 selects.

The fix is to drop the 0, so the call uses the plain overload with only the type code. I do not want to change `ListNameOpen` itself, because other callers, including the `AnbarType0` case, rely on the argument. A narrower fix in the one call site keeps those callers as they are. The `AnbarType0` case keeps its 0. The digit path is a separate branch and I leave it alone.

A test should drive this through the real control. It hosts a CodeHaShart with `CurrentTypeCode = TypeCode.Anbar` on a shown form, then invokes the private `txtAzCode_KeyPress` with a space, which is a non-digit key. The test answers the `frmShowListCode` dialog that opens. It checks that the grid's `clmnCode` column lists warehouse 27 from the base data. It then selects that row and calls the dialog's `SelectRow`. Finally it checks that `txtAzCode` reads "27" and `txtAzName` reads "انبار 27", which pins down that the pick flows back into the box.